The grid tests for the invoice journal's item detail grid only cover the basic coin entry path. Several behaviours of item lines have no tests: picking an existing item by name and seeing its catalogue data and recomputed rate, the rule that an item line needs a ledger line above it, the validation messages that refuse a bad line, refusal of a stamp code on a coin line, and footer totals plus soft delete. Tests should pin all of these down, including cases that need extra master data seeded before the form opens.

Today the test class builds all of its master data in the constructor. It empties the tables, inserts HSN, country and currency rows, and then starts the window with Window.Start(). It fills the header straight away: type, party and so on. The form field f is declared ReadOnly because it is only assigned there. That works while every test is happy with the same seed. Several of the cases I want need an extra mstItem or mstItemCoin row in place before the form loads, because the form probably reads those masters when it opens or when F4 lists are filled.

The simplest fix that keeps existing tests as they are is to move the window start and header filling into a private Open routine. The constructor still calls it, so current tests behave the same. A test that needs more data inserts its rows and then calls Open again to get a fresh form. For that, f can no longer be ReadOnly, since it is reassigned outside the constructor. I thought about giving each test its own setup without starting the window in the constructor. That would mean touching every existing test, and most of them want the default header. Reopening costs one extra start in a few tests. Whether the first form instance needs disposing on reopen still needs a look in the Window helper. The class implements IDisposable, so probably its Dispose handles the latest window only.

Typing a full coin line is repetitive: name, country via F4, year, quantity, currency via F4, rate. I'll put it in a small CoinLine helper starting from the Item Name cell, so the footer/delete test stays readable.

The tests themselves need to pin exact observable outcomes. For picking SILVER RUPEE by name, the grid should fill Item Code, Country as NEPAL, IssueYear, purchase INR 100.00, and quantity 6.00. That is stock 10 minus sale 4. After entering 2 at 50 the line saves with the right code and shows no message. The stamp/coin footer boxes should then show 6.000 and a new rate of 88.89 when moving back up. For a grid with no ledger line, typing into an item cell must show a message starting "Select Any Ledger Above" and leave RowCount at 0. For invalid input, the messages should accumulate in order. Those are "Select Any Item", "Issue Year Accept Only 4 Digit Numeric Value", "Qty Must Be Digit ", "OtherRate Must Be Digit " and "Select Any Country". The trailing spaces in two of them are part of the text the form emits. No detail row may be written.

A stamp item (STA prefix) chosen on a coin line must be refused with "Coin Code Start With (NUM)" and nothing saved. Finally, after one coin line of quantity 2, the QTY footer should read 2.000. Pressing Delete on that row should soft-delete it, leaving the row with DeleteCode "00000" rather than removing it.

Edge cases worth keeping in mind are key timing and focus. Each sequence starts by targeting TrueDBGridItemDetail, then relies on the focused control for later Keys calls. The message capture via Shown() is joined with "|", so ordering in the validation test matters. These tests describe current behaviour. If any fail, the form rather than the test needs checking.